Undoing an import of bill payments does not remove the payments it made. Each bill payment row becomes either a check payment or a credit card payment, depending on whether it names a bank or a card account, but undo does not delete them as those types. A card statement file with one signed amount column has a related fault: Show Transaction and undo treat a negative amount as a charge, while the import records it as a credit. Undo should remove exactly the transactions each successful row created, and leave payments that existed before the import alone.

When the user undoes an import, DeleteViewModel.ProcessDelete passes the ids of the successful rows to Deleter.BulkDelete under the history's entity type. It also passes a dictionary of id to created type, so that some ids go out as a different type. Today that dictionary only holds BankStatementEntity and CreditCardStatementEntity rows, with each type worked out by Constants.ConvertToEntity. The delete controller already honours it: an id the job names a type for is sent as that type, using TxnDelRq keyed by TxnID. A bill payment row is not in the dictionary, so it is deleted as plain BillPayment. That is not the type that exists in the company file, which is a BillPaymentCheck or a BillPaymentCreditCard.

The fix is to add BillPaymentEntity to the filter in ProcessDelete. Show Transaction already opens these rows through Constants.ConvertToEntity, so the same lookup should give the right type for deletion. I still need to confirm that it returns the check type when the bank account is set and the card type when the card account is set. I could make the delete service look up the payment by TxnID under both types, or store the created type in history. The per-id dictionary already exists for statements, though, so reusing it keeps undo and Show Transaction on one rule and needs no new plumbing. The comment in the delete controller that lists which created types it handles needs updating to include bill payments.

While checking ConvertToEntity I found that the card statement branch has its sign backwards. When ExpAmount is set, a negative value currently maps to CreditCardCharge and zero or positive to CreditCardCredit. The import reads it the other way: negative is a credit and zero or positive is a charge. So Show Transaction opens the wrong type for single-amount card statements, and undo tries to delete each row under the wrong type. I will swap the two results and change the comment so it describes the rule as the import applies it. The Debit-only path, used when ExpAmount is empty, is a separate rule and I am not touching it.

The edge cases matter here. A single import can mix check and card payments, so the type has to be decided per row, not per job. A bill payment that existed before the import must survive, which means undo must delete by the created TxnIDs only. For card statements, the credit amount is stored as a positive value, so the negative sign only exists in the source row. That is why the sign has to be read from the row entity.

The tests drive the real import job and then undo it the way ProcessDelete does. I need small helpers in the test class. One builds a mapping from field and column pairs. One runs the import, waits for the job to end and returns the single history record. One builds the same id-to-type dictionary as ProcessDelete and calls Deleter.BulkDelete, then waits until the processed count reaches the total count.

The first test sets up a vendor, a checking account, a Visa card account, two bills and one earlier check payment. It imports one check row and one card row and confirms each lands in the right query. It then asserts that undo reports two successes and that the payment queries match the snapshot taken before the import. The second test imports a 420.00 charge and a -50.00 row. It checks that the first is a charge and the second a credit of 50.00, and that ConvertToEntity picks the query that actually holds each row's TxnID. Finally it asserts that undo reports two successes and leaves no charge or credit TxnIDs.